The licensing helper in Janus.Web.UI calls single-letter methods such as `a` on types whose names say nothing, like `JNSI` and `Library`. That makes the trial-message and license-key lookup paths hard to read and maintain. I want these calls to use clear, descriptive names, with behavior left as it is.

Today `ShowTrialMessage` builds a `JNSI` and calls `a` with the text from `GetTrialMessage`. The key lookup does the same kind of thing in two places. It first tries the entry assembly, then walks every assembly in the current AppDomain. Each time it creates a `Library` and calls `a(type, assembly)`, and a `catch` falls back to `string.Empty`. Nothing in those names tells a reader what happens.

The renamed license context already has a method that does this lookup, `GetAssemblyLicenseKey(type, assembly)`. It is private, so I will make it internal and call it on a new `WebLicenseContext` in both places, instead of keeping a separate wrapper. The notice dialog becomes `LicenseNotice` with `ShowUIDlg`. That matters because the name `JNSI` is now being reused for a GridEX style-class type, so the old name would collide.

The `try`/`catch` fallbacks, the order of the lookups and the message text all stay as they are. Whether `Library` still has any other callers needs a look.

Tests should pin down three things:
- `ShowTrialMessage` still shows the message text produced by `GetTrialMessage`.
- A lookup that throws still yields an empty key.
- The solution compiles against the renamed types.